The competition ratings mediator no longer builds against the current UI and top-list APIs. It still uses the old top-players type names. It also opens the clan member points window through the static window manager, not the injected instance. Until both are fixed, the competition leaderboard and the clan points details cannot be used.

When the competition is not in the Waiting state, the mediator picks a TopPlayersType. It chooses between Clan and Player depending on whether the competition is a clan one, then uses that value for the ratings key and for UpdateCompetitionsTop. That enum now seems to name its members in the plural, Clans and Players, so I only rename them. The mapping stays the same: clan competitions use the clan top and everything else uses the player top. The league index is still passed as leagueIndex + 1.

The clan member points handler still calls the static WindowsManager.Open. The other mediators are moving to the injected _windowManager field, so I call that here with the same arguments: the forced flag, POINTS_CLAN_MEMBER_INFO, and the competition object id, the competition id and the clan id. The early return before that call stays as it is. A test should check that clan competitions request the Clans top with the right key, and that the click opens the window through the injected manager.